The calendar GUI code still uses old member names: `Privileges.ForbiddenAccess` and `BizProcWidgetType.List`. The shared Swaf enums now use a different set of names. This code has to use the current names so it compiles with the rest of the framework and keeps the same behaviour.

The edit-privilege property asks the current principal for the privilege on "AppFunctions." plus the current business-object key. When there is no key, it returns `Privileges.ForbiddenAccess`. The widget-collection loop checks `BizProcWidgetType.List` to pick out list displays whose parent is this process. Across the other GUI code, the enums are being moved to a smaller set of names. `Privileges` now uses None, ReadOnly, Edit and Delete, and `BizProcWidgetType` now uses list, disp and other. This file has to follow that change.

For the missing-key case, the comment says editing is forbidden. The nearest value in the new set is `Privileges.None`, which other code already returns for "no privileges". For the widget check, `list` is the direct counterpart. I still need to check that `None` compares lowest in any `>=` privilege checks, so "forbidden" keeps its meaning. I should also look for other leftover old names in this file. A test should show that having no current key gives no edit privilege, and that list child widgets are still collected.